The startup program and the tests each build the scene's parts on their own: the player, camera, game controller and villager NPC. The test copies can drift away from the real scene. Both should build from a single shared definition, so the tests exercise the same wiring the game uses.

Right now the startup program has its own local Box helper and sets up the player, main camera, game controller (wind parameters, dialogue UI, response buttons) and villager field by field. The tests get an Npc helper from somewhere in the SceneTest setup, probably along with Player, MainCamera and GameController. That helper may not set the same collider size, trigger flag or dialogue file as the program does, so a test could pass against a differently built NPC. I am moving these builders into one static class that both sides use. I am not pushing the program's setup into the test base class, because the program is not a test. Its builder is named Villager because it makes the specific villager with villager.json as the default dialogue.

In this movement test file, the change is to import the shared builders with a static using and to call Villager where Npc was called. DialogueTests needs the same change, and the old Npc helper in the test base probably has to be deleted so the names do not clash. The program's later code still needs the player GameObject and the camera's GameObject, so it gets them through .gameObject. The tests themselves stay the same. Wandering should still pick stops within the radius, and the set waypoints should still cycle. Both should now run against the villager the game actually builds.